Generating waypoints misbehaves when the source changes. In number mode, picking a longer route keeps the previous route's distance limit, and the waypoints are not recalculated for the new route. A route under 1 km can also drive the spacing to 0. Waypoints should always follow the chosen route, and a very short route should simply get none.

When a source is picked, the handler calls setConditions and then sets spnDistance.Value to half the route length, at least 1. But setConditions only updates spnDistance.Maximum in the rbnDistance branch. In number mode the maximum stays at the previous source's length, so half of a longer route can exceed it. The handler also never recomputes waypoints, so the list still reflects the old route. I'll set the maximum from the new length in the handler before setting the value, and call applyChoices once the controls are enabled. Calling setConditions in distance mode for everything instead would change what that method means for number mode.

A second problem is in distance mode, where the maximum is the floored length. For a route under 1 km that is 0, which is below the minimum of 1, so I'll clamp it to at least 1. The test should pin two things. First, switching to a 30 km route in number mode puts the single waypoint at 15 km. Second, a route of a few hundred metres opens the dialog and produces no waypoints. I'm not yet sure whether the floored maximum in the handler needs the same clamp, and that still needs a look.